The localized string field holding the "Difficulty" label is misspelled as `txt_deffuculty` in the global string table, and the difficulty-selection menu reads it under that name. The name should be spelled correctly everywhere it is used, so the code is easier to read and search.

In menuvd, case 4 of the dialog switch builds the difficulty-selection screen. It sets txt[0] from Global.txt_deffuculty indexed by Global.Select_Language, and the easy, normal and hard labels come from txt_easy, txt_normal and txt_hard. The field's value is just "Difficulty". Only its identifier is misspelled, which makes it hard to find next to its correctly named neighbours.

I'm renaming the field in Global to txt_difficulty, and that means every reader has to change with it. This switch case is the only use I know of here. I'll still search the project for txt_deffuculty, because any reference I miss breaks the build. The string content and the array index stay the same, so what the menu shows stays the same. The compiler is the real check here: once the project builds, every reference has been updated. A quick check that the difficulty dialog still shows "Difficulty" covers the runtime side. The same cleanup pass also fixes other misspelled names in Highscore, but those are independent of this menu.